The dance scene controller holds several throwaway locals. Each one is assigned a single time and then passed straight into one call: a randomly picked video JSON string, Flurry event names for the first-time-flow steps, a route event list, and a GameObject that is loaded and then reassigned from Instantiate but never read. They add noise, and the unused GameObject looks like a dropped reference. Please tidy these into direct expressions so the intent reads plainly. Every popup shown, event logged, prefab spawned and preview started must behave exactly as it does now.

The controller has a recurring pattern. It builds a value into a local and then hands it to exactly one consumer on the next line. In the debug key handling, the R key picks a random entry from recordVideoModel.BalletRankVideoList into pVideoJson and passes it to ShowVideoPopup. Both the Y key path and the result-popup method load "DanceFinal/DanceResultPopup" into a local named gameObject, then overwrite that local with the Instantiate result and never use it again. Each first-time-flow Flurry event is put into a pEventName local before TallenorFlurry.LogEvent. The preview path stores GetRouteEventsByIndex's result in routeEvents only to assign it to previewWindow.curRouteEventList.

None of this is a bug in behavior. It is friction for readers. The gameObject local is the worst of them: reassigning a local that is never read invites someone to ask whether the spawned popup was meant to be kept, parented or configured. The local also shadows the component's own gameObject property, which is easy to misread. Inlining makes it obvious that the instance is fire-and-forget.

I am choosing plain inlining over alternatives like promoting the event names to constants. The names are used once each, and a constants table would be a larger change than the cleanup calls for. I also keep evaluation order identical. Resources.Load still runs before Instantiate. The random index is still drawn from Range(0, Count) right before ShowVideoPopup. The route events are fetched after HideTalkGuideControl and before the shadow control is enabled. The conditions around the logs stay exactly as they are, including the EnterDanceTime checks against 0 and 1.

One spot I leave alone for now is the voting-start path near the end. It still assigns a pVideoJson local from the same random selection. What follows it needs a look before I decide whether that local is used more than once. The edge cases are unchanged by this work. An empty BalletRankVideoList would make Range(0, 0) return 0, and indexing would fail exactly as before. A missing prefab would give Instantiate a null just as the old code did.

The same style of cleanup is going through neighbouring files. In DanceUnlockSkateboardPopup the material path gets inlined. Another view drops an unused rectTrans. DanceRouteManager returns its distance expression directly instead of going through a local y. Nothing else needs to change in lockstep, since no signatures or public members move.

Because this is behavior-preserving, a test should pin down the observable effects rather than the structure. That means each first-time-flow event is logged with the same string and under the same EnterDanceTime condition. The result popup prefab should be instantiated once per show, with resultPopupShowed set. previewWindow.curRouteEventList should receive the list for the given index before StartPreviewDanceMove runs. In practice a quick manual pass through the first-time flow and the debug keys is the likely check.